On the multi-photo camera page, tapping the shutter button quickly several times starts several captures at once. The user gets duplicate photos or odd state while a save is still running. Only one capture should run at a time, and the button should become usable again once the page returns to capture mode or the capture fails. Separately, building the preview thumbnail leaves the opened file descriptor unclosed, which leaks a resource for every photo taken.

Right now TakePhoto_Click animates the shutter, plays the click and kicks off the image capture with nothing stopping a second tap while the first one is still in flight. On success with a saved URI it calls PhotoTaken. On a null URI or an ImageCaptureException it does nothing at all; the error callback is just an empty comment. So rapid taps queue several captures. I'll disable btnTakePhoto at the very top of the click handler, before the animation. I'd rather use the button's own enabled state than add a separate "capturing" flag, because that also gives the user visual feedback.

The re-enable points need care, or the button could get stuck disabled. In the success path with a URI, PhotoTaken probably ends up switching the UI mode. The method that sets the visibility of btnTakePhoto, btnCapturedClose and the other controls from isTakingPhoto is the single place every mode change goes through, so I'll set Enabled = true there. On the path where the saved URI is null I'll re-enable directly, and likewise in the ImageCaptureException callback. I should still check that these callbacks run on the UI thread, given the executor passed to the capture call.

Separately, SetImagePreview opens a ParcelFileDescriptor inline and never disposes it. I'll bind it with a using declaration so it closes when the method returns. A test should check that a double tap produces one capture, that the button comes back after a failure, and that it is enabled again after returning to capture mode.